The monochromatic green coefficient in the colour calibration matrix is computed separately from the green coefficient in the Y row. The two can disagree, so a green-only reading maps to a different Y than the full matrix gives. They should be identical.

Row 0 of the calibration matrix holds each filter's monochromatic coefficient, meaning its reading alone mapped onto Y. For green, it is set to RefColor.Y / green, but only when the green filter is in usedFilters and green is non-zero. Row 2 is probably the Y row, and it carries its own green coefficient, whose derivation still needs a look. Because green's share of Y is derived in two places, the values can diverge. When green is unused or zero, row 0 also stays unset.

I'll make row 0's green entry copy matrix(2, GreenColumn) directly. That puts a single source of truth behind green's contribution to Y. Red, blue and XB keep their RefColor.Y / reading form. The copy has to run after row 2 is filled, and the ordering above this point needs checking. For an unused or zero green, row 0 now simply inherits whatever row 2 holds, probably zero. A test should assert that matrix(0, GreenColumn) equals matrix(2, GreenColumn) in both the used and unused cases.